Several local variables across the launcher code still have terse or numbered names like t, m, B2, S1, Rel2, exe and first, while the rest of the code uses descriptive PascalCase. Bring them in line so the code reads consistently and is easier to follow, without changing any behaviour.

In the localisation lookup, the out variable from Texts.TryGetValue is called t. It holds the entry whose Fr or En string is returned depending on whether Settings.Current.Language is exactly "fr". The name says nothing about what it holds, and it breaks the PascalCase convention the surrounding code follows. I'm renaming it to Pair because the entry carries both translations. The fallback that returns Key on a missing entry stays untouched, and so does the ordinal "fr" comparison.

The same cleanup goes into the other files: B2 becomes Paint in the brush helper, m becomes M in GameSession, and the numbered tuple parts S1/Reply and S2/P become FriendsStatus/FriendsJson and PartyStatus/PartyJson. Rel2 becomes ChunkRel, and exe/first become Exe/First. I checked each new name against its scope: none should shadow a field or parameter. Parameters R, G, B are why B2 existed, so Paint avoids that clash. No new test is needed. The existing ones should pass unchanged, and a build would confirm nothing else referenced the old names.